The arena ("QUAinshow") manager identifies its server messages by bare numbers, 13050 through 13056, both when it subscribes to notifications and when it sends requests. Nothing in the code says which number belongs to which message. A mistyped or shifted code would silently route a reply to the wrong handler, or leave a handler registered after Dispose. Other managers have the same problem. I want every message code in this manager to be referred to by its named protocol command id. The values the server sees must stay exactly as they are.

Today the manager's constructor clears its log list and registers five handlers on GameOnlineManager.MainConnection: OnWarInfo on 13050, OnLogInfo on 13051, OnLookInfo on 13052, OnRewardInfo on 13056 and OnRankInfo on 13055. Dispose unregisters the same five pairs. The send methods set Cmd by hand. The war-join request uses 13050 and the record lookup uses 13052. The enter and leave requests use 13053 and 13054, and a comment notes that no reply handler is registered for those two. Every one of these numbers is a literal with no link to the protocol definition.

The problem is readability and drift rather than a wrong value. The comment above the registrations already warns that each code must be unregistered with the same handler. With raw numbers, the only way to check that pairing is to compare digits by eye. The order 13056 then 13055 makes that error-prone. The protocol side probably already has a command-id enum, since the CProto message types exist. Using its members ties each call to a named message: NTF_ABATTOIR_FIGHI, NTF_ABATTOIR_FIGHT_REPORT, NTF_ABATTOIR_LOOKUP_RECORD, NTF_ABATTOIR_INFO, NTF_ABATTOIR_FIN, NTF_ABATTOIR_ENTER and NTF_ABATTOIR_LEAVE. Before relying on them, I need to confirm that each member's value equals the literal it replaces. That matters most for the 13055/13056 pair, because it is easy to cross INFO and FIN.

I could add private constants in this class instead. That would only move the magic numbers, and every module would keep its own copy. Casting the shared enum keeps one source of truth, and I plan the same treatment in the evening-tower manager, the server-time manager and the wing-upgrade view. I will cast with (UInt16) at each call site rather than change RegisterMsg's signature. The connection API and the Cmd field probably take a 16-bit value, and widening the API would touch far more code. Some places may write the cast as ushort, which is the same type. FIGHI is an unclear spelling, but I use the member as it is named rather than rename protocol definitions in this task.

Edge cases are mostly about keeping behaviour identical. Register and Dispose must use the exact same member for each handler, or the handler stays attached after disposal, which is what the existing comment warns about. The enter and leave sends still have no reply handler. I am not changing that here, so the comment stays accurate and still describes the codes as 13053 and 13054. The lookup message's comment about the short-typed length field is unrelated and stays.

This file also needs to compile. I must check that CmdID resolves here, whether through a using for CProto or by qualifying it as CProto.CmdID as another file does, and that UInt16 resolves through System. I still need to look at the top of the file for both. Any other hard-coded abattoir numbers elsewhere in the project should probably move to the enum as well, so the codes are not split between two styles.

A test should pin down the wire behaviour. Each send method should produce the same Cmd value as before. Each of the five handlers should still fire for its original code. After Dispose, none of them should be reachable. A simple assertion per member, comparing the enum value to the old literal, catches a mismatch in the enum itself.